The ultrasound group model has become hard to compile against cleanly. Names like ICalibrationState and InspectionTechnique now resolve ambiguously in files that import several UltrasoundTechnology namespaces. This breaks the build or risks binding to the wrong type. Each use should resolve to exactly one intended type.

This file imports many sub-namespaces of Minoza.Model.UltrasoundTechnology, including Sizing.Dac and Sizing.Dgs. Calibration state and the conventional inspection technique are being given dedicated homes, in Calibration.ICalibrationState and SingleElement.InspectionTechnique. After that, the short names ICalibrationState and InspectionTechnique can probably match more than one type among the imported namespaces. I can't reorder namespaces to fix that, so I'll pin each name with a using alias to the Calibration and SingleElement types.

The file probably no longer needs the Dac and Dgs imports, and they may be part of what causes the clash, so I'll drop them. I still need to check that nothing else in the file relies on types from those two namespaces. Several sibling files in Layout.Scans and in Minoza.Model hit the same kind of collision and need similar aliases. The real test is that the solution builds and the group and calibration tests still pass.